If the layout renders again and a new player bar replaces the old one, a track that can't be played should skip forward exactly one track, not several. The current test can't catch a double skip, so that regression could slip through unnoticed.

The test for a track that can't play currently renders one `PlayerBar` and loads a two-track list whose first entry is "ctr-encrypted-hls". It then waits until `CurrentTrack` is 2003 and checks the toast. With only two tracks, a second advance has nowhere to go, so the current track would probably still read 2003. Also, only one bar ever exists. Neither case a stale bar would cause is exercised: after a re-render, a disposed bar still hearing the native player and moving on a second time.

I want the test to recreate the re-render itself. I call `DisposeComponentsAsync` and render a fresh `PlayerBar`, and I add a third track, 2018, so that an extra advance would show up. Then I wait for exactly one "loadAndPlay" JS call instead of waiting on the track id. After that I assert 2003 and the toast. One caveat is that `Assert.Single` can pass before a late second call arrives. If the test fails, I still need to check whether the old bar actually stops listening when it is disposed.